Reading the software build id from SMBIOS type 11 crashes instead of degrading. When the firmware reports no type 11 structure, when the "BUILDID#" marker is absent, or when no ';' follows the marker, the call throws. In all three cases it should return an empty string, the same way other identity reads do when data is missing. Separately, the raw BIOS WMI get and set wrappers take the command and the command type in an order that contradicts how callers naturally write them. Callers should pass the command first and the command type second.

GetSoftwareBuildId takes the first element of the type 11 list without checking the count, so an empty list throws. The search adds the marker length to IndexOf without checking for -1. With no marker, startIndex becomes the marker length minus one, which points into unrelated text. With no ';' after the marker, IndexOf returns -1, Substring gets a negative length and throws. I return string.Empty when the list is empty. After computing startIndex, I treat any value below the marker length as "not found". I only search for ';' when the marker was found, and I return empty whenever endIndex is negative. The existing "FBYTE#ab;BUILDID#21WW;" case still yields "21WW". I am not wrapping the whole thing in a try/catch: the explicit checks keep real failures elsewhere visible, and they document the three empty cases.

For BiosWmiCmd_Get and BiosWmiCmd_Set, the wrapper forwards its first two parameters to WMIHelper.ExecuteBiosWmiCommandAsync in the order command, commandType. Current callers therefore put the type (1 or 2) first and the command code (0x2C, 0x10, 13, and so on) second, contrary to the wrapper's names. I swap what the wrapper forwards, so the helper probably receives exactly the same values as before, and I flip every caller to pass the command code first. The helper's parameter order still needs a look to confirm that. The device code that reads command 13 with type 1 must be flipped too, and so must the test calls. A missed caller would silently send the wrong values, so I need to search for every use.

Tests should feed type 11 as an empty array, as data with no BUILDID marker, and as "BUILDID#22WW" with no trailing ';'. Each should give an empty string. The raw command tests should pass the new argument order and keep their current expectations.